In the hero grid cell, the 2x3 cell draws its right frame flipped horizontally even though it has its own right-side sprite, so the frame looks wrong. The shock resistance label also sits at the wrong height next to its icon. Both should render correctly.

Right now `directionX` starts at -1. Its comment says both cell types mirror the left sprite to form the right frame. That holds for the 3x3 cell. The 2x3 cell, though, has a right sprite of its own, so the negative x scale flips it the wrong way. The fix is to start `directionX` at 1, so sprites are unmirrored unless a cell asks otherwise, and to reword the comment to match. I don't want to special-case the 2x3 branch to undo a -1. Before relying on this, I still need to check that the 3x3 branch of the `switch (inType)` sets `directionX` to -1 itself. If it doesn't, that branch needs the assignment, or the 3x3 frame will stop mirroring.

Separately, `shockResLabel.ly` is set from `shockIcon.y`, while everything around it uses local coordinates (`divider.ly`, `lBorderRight`). Mixing world `y` with local `ly` probably puts the label at the wrong height. It should read `shockIcon.ly`, like the impact row below does. A visual check should confirm that both cell types' right frames face correctly and that the shock label lines up with its icon.